The bus subordinate item in the operating-mode control subscribes to IsEnabled changes every time its template is applied. Re-templating the item adds a second subscription, so the IsEnabled reaction runs more than once per change. The subscription also outlives unloading. The item should have at most one live IsEnabled subscription, dropped while it is unloaded and restored when it loads again.

Right now OnApplyTemplate gets a DependencyPropertyDescriptor for UIElement.IsEnabledProperty and calls AddValueChanged with onIsEnabledChanged every time it runs. Nothing ever removes that handler. After a style swap or re-template, onIsEnabledChanged fires once for each template application. The descriptor also keeps a reference to the item, so an unloaded item probably can't be collected. The EventItem in the result collection control has the same pattern and needs the same fix.

AddValueChanged will happily register the same delegate twice. So before each add I call RemoveValueChanged with the same method, which is a no-op if nothing is registered. That keeps it to one handler without adding a flag. In the constructor I hook Loaded to remove and then re-add, and Unloaded to remove. This releases the handler while the item is out of the tree and restores it if the item comes back. The add in OnApplyTemplate stays, so a template applied before Loaded still subscribes. A test should load, re-template, unload and reload the item, then toggle IsEnabled and check that onIsEnabledChanged runs exactly once while loaded and not at all while unloaded.